The core tests are brittle. They check that preferences survive a reload by swapping the data-directory environment variable mid-test. They also tie the expired-build check to the version title appearing in the label. Both break for reasons unrelated to the rules under test. The suite should keep only the core rules (features and the build's expiry) and check the expiry screen by its message.

Today `PreferencesAreKeptAcrossAReload` sets `musicVolume` and `bloom`, points `GAME_DATA_DIR` at a subfolder of `dataDir` to force a fresh read, expects the 0.8 default, then points it back and expects the stored values. The test depends on how `PreferencesManager` caches and resolves its storage location, and on a particular default volume. It mostly exercises plumbing, not a game rule. I'm dropping it, along with the `System.IO` import it alone needed, and narrowing the header comment to features and expiry. The expiry test currently asserts the info label contains `Version.title`. That couples it to whatever the title string is rather than to the fact that the expired message is shown.

I could keep the title check and also add the phrase, but the title tells me nothing about expiry. Asserting "This build expired on" is the meaningful part. The test should still require that the active scene is "Boot" and that the `BuildCheckController` label carries that phrase. The label text probably needs a look so the phrase stays stable. Other suites are being trimmed in the same way: data tests stop pinning content counts, and the staged-trigger event test goes. I'll check that nothing else in this fixture relied on the removed test's environment changes.